After pressing Start on the server page, the Missions list on that page comes up empty, even though server.cfg is written with the missions. The list should still show the configured missions, for example "MPSTART.SARA//3//4", once the server has started, so users can see what is running.

When Start is pressed, the code that writes server.cfg splits the stored mission key on the separator. Each entry becomes a class Mission block. Before that loop, ListBoxservmiss is cleared, so the Missions list is empty once the config is written. The list is the user's own record of the missions, and writing the file only needs to read the stored key, not wipe the control. The fix is to stop clearing ListBoxservmiss in that path. I'm not rebuilding the list from the split key, because that would duplicate logic that probably fills it elsewhere, and clearing was never needed for the write.

I still need to check whether the loop adds items to ListBoxservmiss. If it does, dropping the clear could leave duplicates after a second Start. The test presses Start and then asserts that the list still contains "MPSTART.SARA//3//4", next to the existing check on the written server.cfg.